The open_trigger row duplicates nearly all of open_order: the same labels, depth boxes, price stepping, modify and cancel buttons, and display setters. Every fix to an open order row has to be made twice. A stop order row should reuse the open order row and add only its stop price handling.

Today open_trigger is its own UserControl. It has a full copy of the open_order designer layout and one Display_ method for each of its lbl_ and ent_ controls. The plan is to make open_trigger derive from open_order and keep only the stop label, the stop edit box and their setters. The trigger's modify handler still has to read the order id, product id, quantity and the modified price. Those fields are private in this designer file, so the subclass cannot reach them. I am making lbl_product_id_ord, lbl_orderid_ord, lbl_quantity_ord and ent_modify_price_ord protected. Everything else stays private, because the subclass only reads these four.

Making the whole designer public would be the broader option. I am keeping it narrow so the rest of the row stays encapsulated. btn_modify_ord_Click in open_order becomes protected virtual, so the trigger can override it and send the stop along with the price.

Tests reach handlers by reflection, and a private method on the base class does not show up when the lookup runs on the derived type. So the helper has to walk up the BaseType chain. A test should check that clicking modify on an open_trigger sends both the price and the stop.